Two problems show up in level setup. In the garage, the background music object has no clip, so no music plays there. On the road, a traffic car that pulls up beside the player's bike does not seem to notice it and does not keep to the side away from it. Both should behave as players expect.

In Garage, the "Music" object gets a looping AudioSource but no clip, so there is nothing for it to play. The select object beside it already has its "select bike" clip set up in this setup code. I'll assign Clip("music") to the music source in the same place. Whether the source then starts on its own (play-on-awake) or through some other script still needs a look. The garage test should check both the clip name and that the source is playing, so a silent but correctly named source still fails.

For the car issue, both the road bike and the menu bike get their box from Box(bike, 0.6f, 1.5f, 2). The middle value is probably the height, and at 1.5 the box is likely too short for whatever Opponent_AI uses to detect things beside it. I'll raise it to 3 in both places so the two bikes stay alike, rather than changing the car AI's detection. A test should ride a bike, place a car at x 3.5, run one frame, and check that the car's private des_x lands more than 1 unit beyond the bike's x.